The Z-Wave device handler that the application creates on first use, whether the real USB handler or the demo handler, never gets its texts and configuration section from the handler description file. Its messages and option pages therefore probably come up empty or incomplete. Both handlers should start fully set up, the same way handlers loaded from the handler list are.

Today the poDeviceHandler getter creates a handler only when foDeviceHandler is null. It picks CZWaveDemoHandler when poOptions.pbDemoMode is set and CZWaveHandler otherwise, then returns it. Nothing gives that handler a localizer, its XML section or a place in the localization pass. Code such as msGetMsg("lngMsg_HNetConnecting") and the options dialog's gbAddOnOption calls probably find nothing to work with. I want to repeat what CHandlerList.gLoadFromXml does for a handler, against SYS\zwv.hnr. That means preprocessing the file with PRJ\ as the include path, giving the handler a CLocalizerEx, scanning the document into it, calling gbLoadFromXml with the handler's own assembly, and registering gLocalize with the Localizer at lpDependOnIndependent. The application has one fixed handler, so building a whole handler list would be overkill. A small static helper called right after construction keeps that load tied to creation, and frmMain.gInit still calls gbInit later.

The load runs only inside the null branch, so it happens once per created handler and the localizer is registered once. A handler passed in through the setter is not loaded here, so whoever sets one must prepare it. I still need to check how goGetXml behaves when zwv.hnr is missing, because DocumentElement would fail on a null document. A test should pin down three things: both modes come back with texts resolved, a second get neither reloads nor registers again, and the demo handler's PRJ\demo.xml path is unaffected.